Two of the test game's mission thresholds need retuning. Stage2's percent mission asks for 0.6 and should ask for 0.75. Special1's survive mission asks for 0.6 and should drop to 0.5, the same as Stage1's survive mission. The data should match the intended balance so that tests and play are checked against the right numbers.

GameData builds the level set in code: three campaign stages and one special level, all in the "Sky" environment. Each stage gets three missions, a reward and a list of enemy waves. Today Stage2 uses Percent(0.6f) alongside Hold(15) and Kill(3), and Special1 uses Survive(0.6f) alongside Hold(20) and Kill(4). The fix is to change just those two literals, to Percent(0.75f) and Survive(0.5f), and leave every other value alone. That means mission order, rewards, waves, unlockLevel = 1 and the TryOut level all stay as they are.

The test fixtures are being reworked at the same time, with the shared HTTP server moving into GameTest and some tests being removed. That work is separate from these values. Before I change anything, I still need to check whether any test asserts the old 0.6 values, for example by reading a mission's displayed text or checking completion at a given percentage. Any such test has to move to the new numbers. A test should pin down that Stage2's third mission completes at 0.75 and not at 0.6. It should also check that Special1's survive mission completes at 0.5.